The push server's subscription never sends pings or pongs: sayPing does nothing. Replies to its events never release the messages they carried. A subscriber's unsubscribe request is not honoured, because control checks for the wrong action. Delivery, keep-alive and clean unsubscribing should all work.

Today sayPing has an empty body, so neither our own ping nor the pong owed to a subscriber's ping is ever queued. onReply only feeds Link.incoming and the failure counter, and never tells the transmit side that the outstanding event came back. That leaves wait_reply set and the in-flight messages uncommitted in TxQueue. control also compares act against eAction.Close rather than eAction.Unsubscribe, so a real unsubscribe falls through and host.unsubscribe is never called. I'll have sayPing only raise ping_pending or pong_pending, and let send fold the signal into the next event. Transmitting a separate packet from sayPing would clash with the one-event-at-a-time rule.

In onReply I call replied only when mid equals mid_counter. A late reply to an older event must not clear wait_reply or commit messages that belong to the current event. Tests should check four things. A ping or pong byte leads the next event. A matching Ok reply commits the carried messages and raises Acked. A failed or stale reply keeps them queued for resending. Unsubscribe reaches host.unsubscribe with its argument.